The mooring-line save/load test builds its save container by hand and invents the game's own saved length (4). Because of this it never checks what a real save writes. It should go through the game's actual save path, so the fallback case checks the length the game really stores.

The test helper TieSaveAndLoad moors the line to the cleat and changes the rope length by 2. It then calls SaveModData and constructs a SaveContainer itself: it copies GameState.modData and adds a single SaveObjectData with extraValue fixed at 4. The null-mod-data case therefore expects 4.0, a value the test itself made up rather than one the game produced. That hides any mismatch between what the game actually saves and what the fix reads back. I'll call SaveLoadManager.instance.SaveGame() instead, let Host.Frame() run, and take SaveLoadManager.instance.savedGame as the container.

The editModData hook should still work on that real container's modData, but I need to check it does. The expectation for the no-mod-data case changes to whatever the real save records, which I work out as 5.041 given the 3.041 measured distance. The other two cases, where 60 exceeds the 50 limit and where the malformed lines are skipped, keep their expectations. I'll reword the comment so it no longer cites a hard-coded 4.